The startup code that opens the upgrade-version dialog names it under `ZenbeVia.General`, but the application's general forms live in the `JalroNia.General` namespace. The startup path should open the application's own upgrade dialog so the version-migration step builds and runs.

Startup shows `frmUpgradeVersion` in two places. One is when `PGeneral.RELEASE_VERSION` is below 8.0. The other is in a branch guarded by `IsProductRegistered`. In both, the code then checks `PGeneral.VersionMigrated`. Both places qualify the form as `ZenbeVia.General.frmUpgradeVersion`. Elsewhere `ZenbeVia.General` is used as a holder of static members such as `BRANCHID` and `ShowMessageBox`, while the form classes are declared under `JalroNia.General`. So that qualifier probably no longer names the form at all.

I will fully qualify the type as `JalroNia.General.frmUpgradeVersion`. A `using` directive would not work, because `ZenbeVia.General` is referenced throughout the same file, and the explicit name keeps the two apart. The other forms have the same problem: `frmSubscriptionInfo`, `frmCheckForUpdates`, `frmAuthorization`, `frmUserTypes`, `frmCompanyProfile` and `frmChangePassword`. Ambiguous names such as `Branch`, `Counter` and `Settings` need explicit namespaces too. The code after each dialog stays as it is. A check should confirm that the project builds and that both startup paths still open the dialog and then read `VersionMigrated`.